New projects now come up in fixed size LERT mode, already holding one calibration handle taken from the CPU's default overlay layout. The memory-editor tests still assume the old start: no LERT version active, no handles, and fixed size switched on by hand. Their counts, status columns and comments no longer describe what a user sees. The tests should check the real starting state: fixed size already active and exactly one handle. They should then check that adding, editing, resetting and removing handles behaves correctly on top of that default handle, so a regression in the default setup gets caught.

Today the handle-editor test begins by calling `OnActivateFixedSize` through `Services.Call` and then asserts that `V01_Old` is active. It adds two handles, expects `handles.Count` to be 2, and expects both status cells in column 1 to read "Invalid size", on the grounds that the MCU gives no minimum handle size. Every later step works on those two rows: the "Not used" and address edits, the reset that gives two "Dynamic" entries and two empty emulated addresses, and the removal of the first row that leaves one handle and one grid row. The LERT-combination test also turns on fixed size by hand before it adds reconfigurable size.

That set-up no longer matches a fresh project, which starts in fixed size with one handle from the CPU's default overlay layout. I drop the explicit `OnActivateFixedSize` calls and replace them with a comment. The test then shows that `V01_Old` is active on its own. If I kept the call, the test would pass even if the default stopped setting fixed size. Right after that assertion I add a check that `handles.Count` is 1, which pins the default handle.

After two additions there are three handles. Row 1 is now the default handle, not a new one. All three show "Invalid size", and I rewrite the comment to give the reason: the handles no longer match the CPU's default layout. The old comment blamed a missing MCU minimum size. I keep the check that `grid[1, 1]` is `Color.LightPink`, which now covers the default handle's row. `Edit(1, 7, "Not used")` now targets the default handle and `Edit(2, 6, ...)` the first added one. The status column becomes an empty entry followed by two "Invalid size" entries. The disabled check on `grid[1, 6]` and the `EmulatedAddress` read through `grid[2, 3].Tag` need no index changes. The reset expectations grow to three "Dynamic" entries and three empty addresses. Removing the selected first row leaves two handles and a `grid.RowCount` of 2.

In the combination test, `Active()` should still return `V01_Old` and `V02_Reconfig` after reconfigurable size is switched on. That only holds if fixed size is really active by default, so this test now checks that too. The steps that follow, single page and beyond, keep their expectations.

The tests should pin down the starting state: fixed size active and exactly one handle, before anything is touched. They should show that every handle, default or added, is refused once the layout no longer matches the default. The per-row edits, the reset and the removal should all give consistent counts with the extra default row. Switching to measurement only should still leave `LertVersions.None` active.